Tests that play a card from the hand drive the touch press, moves and release themselves, frame by frame. Scripted play goes through the console's drag command. So the test path and the real path can differ, and a card drag can be half done when the next step starts. Playing a card in tests should go through the same drag command the program uses, and the test should go on only once the finger has let go.

Today PlayFromHand finds the card under PanelCardHandUI/CardList and presses it through UICamera.Press. It moves 150 up, runs a frame, then moves again: another 150 up, or the offset to the target's on-screen spot. Then it releases. That is a second copy of dragging, hand-written, next to the drag command that Commands.Run already offers and that the building tests use. I'll build the offset up front and run "drag path x y" with invariant culture, so decimals keep a dot. With no target the offset is 300 up, the same total as the two old moves. With a target it is OnScreen(target) minus OnScreen(go), as before; the old second move came after a 150 lift, so the straight offset probably ends at the same spot, but I should check that the drag command moves in a way that still crosses the hand line.

The drag probably plays out over several frames, so the command returning does not mean the card was let go. After it I'll wait with Servers.RunUntil until UICamera.touchCount is 0, within 2 seconds, and fail with Servers.LogText if not. The building drag helper needs the same wait. The program's command loop should also hold queued commands while a touch is down. A test should pin down that a dragged card is played and that the touch count is back to 0 before the next step.